Two device checks in this support-tool fix code still use the old names MOBILEMASTERSTATION and MASTERC. Those names no longer match the device and version vocabulary the rest of the project is moving to. The fix that needs the mobile master should run only for the IX-MV7 device. The address-book step should run only for master stations from IXG phase 1 onward. Otherwise the code breaks or gates on the wrong models.

Today the first routine reads BI_DEVICE_TYPE through Enum.Parse into EDeviceKbn and returns unless the result is MOBILEMASTERSTATION. The second routine takes TERM_KBN for the terminal and returns unless the device is a master station. It also returns unless its release series is at least EVersion.MASTERC. The files changing alongside this one move their comparisons to the same renamed members, for example EVersion.SupportTool and ST08 becoming IxgPhase1, and a device constant becoming IpPhone. So this file probably refers to names that are being replaced. I swap in EDeviceKbn.IxMv7 and EVersion.IxgPhase1 rather than aliasing the old names or comparing raw integers. That keeps one vocabulary. It also makes the split line up with the display code, which treats "< IxgPhase1" as pre-IXG, while this routine handles ">= IxgPhase1".

One edge case needs a look. Enum.Parse resolves names, so if BI_DEVICE_TYPE is ever stored as a member name rather than a number, renaming members changes what parses. An old name would then throw and stop the whole fix. The comments also need to follow the new name. Tests should pin a few cases. IxMv7 proceeds and any other device returns early. A master whose series is exactly IxgPhase1 is processed, while one below it and any non-master return without adding address-book entries.